When a conveyor belongs to a transmission mission that is not the first one in the car park rule, the conveyor already acts as if its mission were running when the scene starts. Its camera turns off and its goods count changes too early. The conveyor should keep its normal behaviour until its own mission actually starts, and only then switch.

TransmissionControl holds an m_Transmission reference, and the Transmission mission carries a StoneNum. Right now the conveyor probably applies the mission setup when it initialises: it turns off transmissionCamera and takes goodsCount from StoneNum. Nothing checks whether the rule has reached that mission yet. That is harmless when the transmission is the first mission. When another mission comes first, such as GetStoneArea2, the conveyor loses its free-running state from the first frame. I want that setup to wait until the Transmission node becomes active. One way is to hook the mission's start. Another is to have the conveyor poll whether its mission is current. I would rather use an existing start notification on MissionNode than scatter checks through Update, but that still needs a look.

The case where the transmission is the first mission must keep working as it does now, and the existing ConveyorTests should still cover it. The new test puts a stone mission first. After a short run it expects the conveyor camera to still be active and goodsCount to be at its default of 10. After stones.Next() and another short run, it expects the camera to be off and goodsCount to be 3, the mission's StoneNum.